Under Mono, the tests that click a form's button to open a file dialog do not behave the same from one machine to the next. Mono reopens the folder from its last use, or else the Desktop. If that folder is gone, Open only reports that and picks no file, so the test breaks. The dialog should always start in the test's own folder so these runs are repeatable.

Run invokes a handler by reflection and answers the dialogs with TestData.Answering. It never sets where a FileDialog starts. Mono's dialog opens in the folder it last used, which it keeps in ~/.mono/mwf_config, and falls back to the Desktop. That folder depends on the machine and on earlier runs, and it may no longer exist. When it is gone, pressing Open only shows a message and the handler gets no file. So before invoking, I set InitialDirectory to AppDomain.CurrentDomain.BaseDirectory.

I don't want to name each dialog field in every test. Instead I scan the form's fields with the Any binding flags, get their values, and keep the ones that are FileDialog. This covers open and save dialogs alike, and forms with no dialog are left untouched. One other test calls its handler outside Run, on openFileDialog1 of the Part12 form, so it needs the same line. A test should check that the dialog opens in the base directory even when the remembered folder is missing.